When aggressive allocation is on, writing to a point index far beyond the current point count does not reliably leave room for that point: growth only doubles the allocation once. Any out-of-range write should grow the data enough to hold the written point, and the new value should read back.

In the data-growing path with aggressive allocation, if newPoints exceeds allocationBlock the code just does pointsAllocated *= 2. One doubling is fine for a write one past the end. But for a jump such as from 10 points to index 299, the doubled size can still be below newPoints, so the storage ends up smaller than the points it must hold. The fix is to start from at least allocationBlock and keep doubling until pointsAllocated reaches newPoints. Clamping up first also matters because a zero current allocation would never double its way up. I keep doubling rather than allocating exactly newPoints, so the amortized growth the aggressive mode exists for is preserved.

The test sets one series and 10 points, writes at index 0, then writes at index 299. It asserts that Points becomes 300 and that the value 7 reads back. The tick/label pass reset elsewhere is a separate fix that this test does not cover.